The video reward dialog shows the player an energy amount passed in when it opens, but on closing it always grants a fixed 10 energy, whatever that amount was. Players can see one number and receive another, and callers cannot control the energy reward. The energy paid out when the dialog closes should match the amount it was opened with.

Today Show takes both coinAmount and energyAmount. It stores the coins in rewardCoinAmount, and it uses energyAmount only to fill the display in the WillGiveTickets branch. The close handler pays rewardCoinAmount coins. If WillGiveTickets still holds at that point, it also adds one ticket and calls GiveRawEnergy with a literal 10 tagged "Interstitial". So the energy value shown and the energy granted are decoupled. Any caller passing something other than 10 gets a dialog that misreports the reward.

The fix follows the coin pattern. I'll keep energyAmount in a field, rewardEnergyAmount, set in Show next to rewardCoinAmount, and pass that field to GiveRawEnergy instead of 10. I'll also update the comment above the close-time check so it no longer names a fixed 10.

One option is to move the payout into Show. I won't do that, because the grant belongs at close, alongside the coins and the ticket.

Edge cases:
- The field is set on every Show, even when WillGiveTickets is false. Since energy is only granted under the same check at close, the stored value is harmless in that case.
- WillGiveTickets is evaluated twice, once in Show and once at close. The two checks could disagree. That behaviour is unchanged by this fix.
- Callers that already pass 10 see no difference. Other callers of Show probably deserve a look to confirm that the amounts they pass are intended as the granted amount.

A test should open the dialog with a non-10 energy amount while tickets apply, close it, and check that exactly that energy amount is granted with the "Interstitial" tag.